The gacha tests get past confirmation popups by calling handlers directly, such as "ConfirmUseResourceUIView.OnOk" and "UIRecommend.OnOk". They never press a button the player can see. A popup whose OK or Buy button is hidden, mislabeled or not wired to anything would still pass. The tests should answer these popups the way a player would: tap the visible "OK" on summon confirmations, and on the not-enough-gems recommendation, tap "Cancel" and then "Buy". Both choices need to be checked, so the recommendation's two paths are actually covered.

At present the free-summon, mana-summon and closed-category tests confirm with game.Player.Call("ConfirmUseResourceUIView.OnOk"). The x10 test checks that "Buy" is on screen and then calls "UIRecommend.OnOk". These calls reach the handler without going through the on-screen button, so they only prove the method works. They don't prove the popup shows a tappable OK or Buy. I want each of these to go through game.Tap with the label the player reads, the same way these tests already tap "Summon x1" and "OK" on the later message box.

For the confirmations, tapping "OK" is a direct swap. After each tap the assertions on mana, equipment count or the "This summon is not open now." message still apply as before. In the closed-category test, "OK" is tapped twice. The first tap is on the resource confirmation. The second follows the RunUntil that waits for the error text, so it should land on that message. I'll keep the wait between them so the second tap can't hit the confirmation again. For the recommendation, I'll assert that both "Buy" and "Cancel" are shown. Then I tap Cancel and wait until "Buy" is gone, which shows Cancel really closes the popup and leaves the player on the gacha screen. After that I summon x10 again and tap "Buy", and the existing wait for GemShopPopup and the gem check at 50 stay in place.

Other suites use the same direct calls for grade-up, capacity expansion, selling, stamina and the shop helper, and they should change the same way. The shared Ok helper also needs to tap the label of whichever OK button is active, single or paired, instead of making a typed call. If a Tap fails now, it points to a real problem with the popup's visible button, not to the test.